After a printer synchronization run, a successful install or update does not count as a successful install, while a removal does, so later steps that depend on it misbehave. Also, the HTTP/HTTPS queue conversion helpers move queues in the opposite direction from what their names and callers expect.

Right now, when each printer status comes back, `taskResult_HasSuccessfulInstall` is set only when `status.status` is `PrinterStatus.Removed`. That is backwards for a flag with that name. The nearby comment says other operations need the database to be up to date before they can succeed. So the flag should be raised by `Installed` or `Updated`. I am not keeping `Removed` in the condition: a run made up only of removals is not an install. I'll check how the flag is consumed further down, to be sure nothing was relying on removals setting it.

In the configuration utilities, `ConvertHTTPPrintQueues` and `ConvertHTTPSPrintQueues` are swapped. I'm swapping the bodies and doc comments together, rather than renaming, so call sites keep their names and get the intended direction. Their callers probably need a look. I'm also rewording the comment above `httpPrintGetsUsed` to say it means plain http on the IPP print port. Tests should pin down three things: an installed or updated result sets the flag, a removal-only run does not, and each convert helper moves queues from its source port prefix to its target.